When the server fails to create a room, the host room window never finishes its setup. The player is stuck with no room ID and no explanation. Instead, the player should see a message that no room could be made and be returned to the multiplayer top screen.

Today the room-creation call in MatchRoomHostWindowController handles only success. On success it stores res.RoomId and sets isCompleate to true. If the request fails, nothing sets isCompleate. The window probably waits on that flag, so it hangs. A failure callback is the fix. It should mark the setup complete without a room, so the window still opens and can report the problem. I don't want to close the window from inside the callback, because opening and closing probably belong to the window lifecycle.

Then onWindowOpen has to deal with a missing roomId. Today it passes roomId straight to SetRoomIdText. If roomId is null or empty, I'll open the single-button dialog with message 1_5_2 instead. I'll bind its positive button to close the window asynchronously, and return before setting any text. The test should clear the session ID so the request fails, then tap the host button. It should expect the "対戦相手が見つかりませんでした。" text and dismiss the dialog. Finally it should check that MultiTopWindow reopens and that PhotonNetwork is not in a room.